The macro preprocessor mishandles three cases. A macro defined in one branch of a conditional still gets expanded in the other branch when it is the only definition of that name. This applies to both simple and function-like macros. Instead, the use should be left in place with the usual TODO note saying it cannot be replaced in-line. A function-like macro with no parameter list, such as `#define F() 1` used as `F(2)`, should leave the call untouched rather than fail. Redefining a self-referencing macro with the same body should count as a plain duplicate.

In the line-replacement passes for simple and parameter macros, the careful path only runs when `simpleMacros[name].Count > 1` or `parameterMacros[name].Count > 1`. That path calls `TryGetSingleActiveMacro` and produces the TODO note when no single active definition exists. A name with exactly one entry skips it and gets expanded directly, even if that entry is halted. That is the case for `#ifdef W` / `#define X ...` / `#else` / `int y = X;`. The definition belongs to the other branch, yet `X` is replaced by `(1 << 4)`. I will widen both conditions to also enter the careful path when any entry has `IsActive` false. Then a lone inactive macro follows the same route as the multi-entry case. I could special-case the lone inactive entry and emit the note directly, but reusing the existing branch keeps one code path and one message.

In the parameter-macro matcher, the argument-count check dereferences `macro.Parameters.Count`. For a macro without a parameter list, `Parameters` can be null, and this probably covers `#define F() 1` depending on how the definition is parsed. That still needs a look. A null here would throw rather than leave the text alone. I will guard with a null check first, so such a macro never matches an argument list and the search moves on. Treating null as zero parameters would be the other option. But `F(2)` against zero parameters should not match either way, and the guard is simpler and can't misfire. The comment gets updated to mention this case.

In `AddSimpleMacro`, self-references are renamed with the `DorbevoTempFlag_` suffix only after the duplicate/conflict handling. What gets stored is the renamed value, but the conflict check compares the incoming raw value against it. An identical redefinition of a self-referencing macro therefore looks like a conflicting one. With `removeOnConflict`, that can drop a perfectly good macro. Moving the rename to the top of the method makes the comparison like-for-like. The later `simpleMacros[name].Add` then stores the same transformed value as before, so nothing downstream changes. `AddParameterMacro` may have a similar ordering issue that deserves checking.

Tests should pin down each case. For a simple macro, `#ifdef W` with the define and an `#else` that uses `X` should yield `#if W` and the TODO note above `int y = X;`. The same shape with a function macro `SQ(x)` under expansion should emit the note for `SQ`. `#define F() 1` followed by `y = F(2);` should pass through unchanged without an exception. The existing self-referencing `check(x)` case must keep expanding as it does now.